The scripted command runner can tap, drag, send keys, type text, wait, show and quit. It has no way to drive the app through a pause and resume cycle. Scripts need a command for this so they can check that the app comes back correctly after being paused, as happens when it is backgrounded. The command should be called "pause" and documented alongside the others.

Run splits the input line and switches on the first word. Each case drives the host, and "wait" advances time with Frames(Number(w[1])). Today nothing in the switch calls Host.Pause, so a script cannot go through a suspend and resume. Bugs that show up only after resuming, such as state not being restored or a stale first frame, cannot be reproduced from a script.

I'll add a "pause" case that takes no arguments. It calls Host.Pause(true) and steps one Frame, then calls Host.Pause(false) and steps another Frame. The frame after each transition gives the host a chance to act on the change before the next command runs. Bundling pause and resume into one command keeps scripts from leaving the app stuck in a paused state. Separate pause and resume commands would allow that to happen. The comment that lists the commands needs "pause" added to it.

A test should run "pause" followed by "show" and confirm that the app still responds to taps afterwards.